The missions tests skip a mission by sending "SKIP_BUY" straight to a card. A player never does that. They open the missions window from the top panel's button and press the skip button under a card. So the tests don't show that the button can be reached or seen by the top panel's camera. The tests should go through the same taps a player makes. The paid-skip test should also check the rank-up that a skip brings, from level 1 with some XP to level 2 with the stage-3 unlock tab shown, because today nothing covers that.

Right now each menu test saves some coins, loads "MainMenu", runs a second, and then calls SendMessage("ReceiveSignal", "SKIP_BUY") on the card in a slot. That skips the whole input path. The test scene's menu builder creates "ChalangesButton" as a bare GameObject with no collider. It also builds the missions window with its slots stacked at the origin, and the card's "skipMenu" child is empty. So there is nothing a camera could hit. To make the tests tap, the scene has to give them targets. ChalangesButton becomes a real button on PanelLayer, and the window goes under a "MissionsPanel" placed in front of the panel. The slots sit side by side so cards don't overlap. Each skipMenu sits below its card on the panel layer with a box collider.

In the tests I'll pull the shared setup into two helpers. OpenInMenu(coins) saves the coins, loads the menu, taps the missions button through "TopPanel_Camera", and runs a second. Skip(slot) taps the card's skipMenu and runs a second. Both menu tests then become short. I set PlayerPrefs "RATED" to 1 before loading. It is probably the flag that stops a rate-the-game prompt from showing up and covering the panel or catching the tap, though I still need to check where it is read. I'd rather set the pref than stub out the prompt, because that keeps the menu's real startup behaviour.

For the paid skip, I start the player at PLAYER_LEVEL 1 with PLAYER_XP 4. The point is that completing one mission pushes them over the threshold. The test should pin down everything the player sees. The coins go from 150 to 50. S1_M_DONE is "BB0", S1_M_ACTIVE becomes "_AA0_BX0_CC0", and slot 1's card is now type "BX". The level is 2 with XP reset to 0. An "UNLOCK_CONTENT(Clone)" exists whose UNLOCK_CONTENT_TAB_Component names "STAGE_3". Whether 4 XP plus one mission really gives exactly one level depends on the XP table, which I still need to confirm. The test will tell me.

The short-of-coins case goes through the same taps on slot 0 with 50 coins. It should still show the coins unchanged, an "IAPShop" object present, and no S1_M_DONE key, so a failed purchase leaves the mission alone. The other tests in the file that skip on a stage's results screen may still signal the card directly. I'll leave those for now.